The payment summaries screen lets us load an employer's payment summaries for a financial year and step between years, but we cannot email them to the employees from there. Payroll staff need two ways to do it: send the summaries of every employee of the chosen employer for the displayed year, or send only those for the rows they select. Both actions should be unavailable while the screen is busy. Each should say clearly when nothing is chosen, show progress, and report whether the request was accepted or failed.

Right now the view model offers `LoadCommand`, `PreviousYearCommand` and `NextYearCommand`. The load runs under the `IsWorking` flag, whose setter raises `RaiseCanExecuteChanged` on `LoadCommand` only. Outcomes reach the view through `messageSubject`, and each message carries a leading "error" or "success" marker that the view probably reads to pick the style. Exceptions are logged through `logger` with `Category.Exception` and shown as errors. Nothing here sends anything out yet, but the view model already holds `messageStream`, so emailing can be sent from here.

I am adding two commands. `EmailCommand` takes the contractor from `Contractors.CurrentItem` and sends an `EmailPaymentSummariesCommand` with that contractor's `Id`. `EmailSelectedCommand` is a `DelegateCommand<IList>`, because a grid's `SelectedItems` cannot be bound as a property but can be passed as the command parameter. From that list it takes the `PaymentSummaryYtd` rows, collects their distinct `EmployeeId`s and sends an `EmailSomePaymentSummariesCommand`. The backend has a separate message for each case, so two commands fit better than one command with a mode switch. Both take the year as `new YummyYear(FinancialYear.EndDate.Year)`, the calendar year in which the financial year ends. I am assuming that is what the handlers expect, and I still want to confirm it against them. Both also pass a fresh `Guid`.

The two paths send the same way, so I am putting that in one generic `send<T>` helper constrained to `IMessage`. It sets `IsWorking`, posts a progress message, awaits `messageStream.SendAsync`, and reports either "successCommand received, emails will be sent." or the error from the result. It ends with the same catch-and-log handling the load uses, and it should clear `IsWorking` afterwards just as the load does. The success text only says the command was received, because the emails themselves go out later and this screen cannot know whether they arrive. The `IsWorking` setter also has to refresh both new commands, so the buttons grey out during a load or a send.

There are a few edge cases. If no employer is current, `EmailCommand` posts "errorChoose an employer first" and sends nothing. For the selection, the parameter may be null, which I treat as an empty list. Rows that are not `PaymentSummaryYtd` are skipped, and an employee whose summary appears on more than one row is sent only once. If nothing is left, I post "errorSelect the employees first". Both handlers are `async void`, like `ExecuteLoad`, so the helper has to catch everything itself. The view still needs buttons bound to the two commands, with the grid's selected items as the parameter, and someone should check that the backend handlers for these messages exist and are wired up.

A test should check four things. `EmailSelectedCommand` collapses duplicate employees and sends each one once. An empty or null selection sends nothing and posts the "errorSelect…" message. Having no current contractor posts the "errorChoose…" message. The year sent is the end year of `FinancialYear`. The test should also confirm that both commands report `CanExecute` as false while `IsWorking` is true, and true again once the send completes.